Crane reset never finishes. After a reset the arm swings back, but the magnet is never raised, and the crane stays in reset mode for good, so the arrow keys stop moving it. Reset should bring back both the start angle and the raised magnet, then hand control back.

The reset branch checks whether the arm or magnet is still away from home with `currAngle - startAngle < 0.01f || currAngle - startAngle > -0.01f`, and the same pair for `currPos - upPos`. Each pair holds for any value, so the branch always runs. The final else, where `isResetting` is cleared, is unreachable. The fix is to reverse the comparisons to `> 0.01f` and `< -0.01f`. Then reset goes on only while the angle or the position is outside the tolerance band, and the existing else can release control.

Also, the magnet never moves during a reset. Once the shoulder is snapped to `startAngle`, I call `Move(Mathf.Max(2f, currPos - upPos), 0f)` in that same branch so the magnet climbs back toward `upPos`. The floor of 2 keeps it from stalling near the end, and the tolerance check should stop the loop once it arrives. A test should check that after `Reset` the arrow deviation returns to 0, that a lowered magnet comes back to its up height, and that holding an arrow key afterwards turns the arm again.